The plotter selection window leaks a bold font every time it refreshes and highlights the selected device. Each refresh creates a new font that is never disposed. The selected row should stay bold while font handles stop piling up as the list is rebuilt, and they should be released when the window closes.

Today RefreshDevices builds a ListViewItem for every detected device. For the selected one it assigns new Font(item.Font, FontStyle.Bold). Nothing ever disposes that font, and items are recreated on every refresh, so each pass over a selected device leaves another GDI font handle behind. The base font is the same each time, so one bold font is enough. I'll keep a nullable _selectedFont field, create it lazily with ??= the first time a selected row needs it, and reuse it afterwards.

Disposing the old font inside the refresh loop is the obvious alternative, but it is risky: the previous items may still reference it while the list is rebuilding. Owning a single instance avoids that. The form owns it, so I hook Disposed in the constructor next to the Shown handler and dispose it with a null check, since a refresh may never have selected anything. Gray text for absent devices and the rest of the row setup stay as they are. A test could refresh repeatedly and check that selected items share one Font instance.